Several local variables in the validator's code have names that mislead whoever reads them. An `XmlSchemaSet` is called as if it held reader settings. Two names in the validation callback carry a `DEBUG_` prefix, yet they drive real logic, and one of them holds an attribute's name rather than its value. The counters called `found` count every element read. In the identifying-attribute lookup, a variable named as an attribute value holds an element name. I want these renamed to say what they really hold, with no change in behaviour, so the validation code is easier to follow and to maintain safely.

Right now the schema setup builds an `XmlSchemaSet` into a local called `XmlSchemaSettings` and then assigns it to `xmlReaderSettings.Schemas`. Next to a real `XmlReaderSettings` object, that name makes it look like a second settings object. It is also PascalCase, unlike the locals around it. Calling it `xmlSchemaSet` matches its type and its role, and the only other place it is used is the `Schemas` assignment.

The validation callback is the bigger problem. `DEBUG_sisteAktuelleElementnavn` is not debug-only. It is written into `newValidationError.xmlElement` and compared with each prefixed element name to rebuild the Objektholder, Pasient, Henvisningsperiode, Henvisning, Utsettelse, IndividuellPlan, PlanlagtEpisode and Episode context. It also decides which coding-scheme-year errors are ignored, goes into `FinnLogiskIdentifiserendeAttributtsVerdi`, and gates the 53.1.2 missing-Tjeneste ignore rule. Anyone reading the prefix could think it is safe to remove, so I want it gone: `sisteAktuelleElementnavn`. Its partner, `DEBUG_AttributtverdiaKjennetegnPaaValideringsfeilendeElement`, is filled from `obj_XmlReader.Name` while the reader sits on an attribute, and is then passed to `MoveToAttribute` to return there. It holds an attribute name, not a value, so `attributtnavnPaaValideringsfeilendeElement` describes it correctly.

In `FinnMeldingsfilensVersjonOgNamespaceAngivelseMedMer` and `FinnMeldingsfilensTekniskeKontaktpersoner`, `found` goes up on every `XmlNodeType.Element` the reader meets and caps each loop at fewer than 1000. It does not count anything found. `antallElementerLest` says what it counts. The loop conditions stay exactly the same: the 1000 bound, and in the first method the check that both `versjonAngivelse` and `namespaceAngivelseStr` are still null.

In `FinnLogiskIdentifiserendeAttributtsVerdi`, `attributtverdi` is just a copy of the `elementnavnet` parameter, and `shortAttributtverdi` is that name with any prefix cut off after the last colon. Both names claim an attribute value. I could rename the copy, but it adds nothing, so I'll take `LastIndexOf` and `Substring` directly from `elementnavnet` and call the result `kortElementnavn`. The switch then runs on `kortElementnavn`. The comment about keeping the full element name in the returned text still holds, but I need to check that nothing later in the method used `attributtverdi`, because it will no longer exist.

Everything renamed is a local, so no callers change. The real risks are a missed occurrence, which the compiler will catch, and a new name that collides with or shadows a field. The callback already uses fields with similar names, such as `sisteAktuelleElementForLogisktIdentifiserendeAttributt`, so I still need to confirm that no field or outer-scope variable is named `sisteAktuelleElementnavn`, `xmlSchemaSet` or `antallElementerLest`. The existing comments talk about behaviour, not variable names, so they can stay as they are.

Because the intent is zero behaviour change, any test should compare output before and after. A file with element and attribute validation errors should produce the same element names in the error records and the same identifying-attribute text. The same ignore counts should come out for early coding-scheme years and for the 53.1.2 PlanlagtEpisode rule. For the attribute case, the reader must still end on the attribute. Version and namespace detection, and contact-person lookup, should give the same results, including on a file where the Melding element comes after many other elements, so the 1000-element cap behaves as before.